The report tree's item template, built at runtime from a XAML string, cannot resolve its image converter and so fails to load, leaving report and folder items without their icons. The template must resolve the converter where it actually lives.

The template string maps the helpers prefix to clr-namespace SilverlightBI.Helpers and declares a helpers:ReportTreeItemImageConverter resource from it. The converter now lives in the root SilverlightBI namespace, so XamlReader probably cannot find the type, and the whole template fails rather than just the icons. The converter reads its icon tables from App, and the App partial that holds imagesFolders and imagesExtensions is also in the root namespace. That is also why the Helpers files drop their SilverlightBI.Properties and Telerik TreeView usings.

I keep the prefix name helpers so the resource key and every binding that uses ReportTreeItemImageConverter stay as they are. Only the clr-namespace changes, and assembly=SilverlightBI stays. A test should load this template and check that the converter resource resolves, then bind a folder item and a data-connection item and confirm each gets an image path.